The database-type values used across the server name a database engine instead of the role a database plays, and they read wrongly. Queries against MySQL's information_schema, using MySQL-only statements such as "show create table", are tagged as MsSql. A separate cloud-master value covers what is really the shared master database. The per-company code, including the ledger group and ledger merge into a parent company, is tagged MySql. I want each call site to say which database it means, per-company operational or shared master, so readers and future routing changes are not misled. Behaviour must stay the same.

This file merges a child company's masters into its parent. It reads mst_ledger_group rows for both companies in the enterprise, with each group's parent name. For each child entry that matches a parent entry, it queues one update per table in mergeTable, pointing the child company's references at the parent's id. It then queues a delete of the child row and sends the batch through DataAccess.SetData. A failed entry is recorded and the loop moves on. The same sequence then runs for mst_ledger, joined to its under-ledger and ledger group. Every read and every queued SetDataInfo is tagged DatabaseType.MySql.

The cause is naming, not logic. The enum says which engine a query runs on, but the code actually needs to know which database: the per-company online data or the shared master catalog. Engine names have drifted out of step with reality. Elsewhere, MsSql tags schema-dump queries that are plainly MySQL, and ABCloudMaster tags company and login lookups. Under engine names, a reader cannot tell which connection a call resolves to. I am moving to role names: Online for per-company data and Static for the shared master. This merge code touches only company tables, scoped by enterprise_id and company_id, so every tag here becomes Online.

I could keep the old names as aliases of the new ones, or add the new values and convert callers over time. Both leave two spellings for the same target, and the misleading MsSql tag would survive in places nobody revisits. A full rename across the call sites is mechanical. If the old members go away, the compiler lists every caller still using them. So I am changing all usages together rather than just this file. The enum definition and whatever maps a type to a connection string probably also need updating, and I still need to look at that mapping.

The point that matters most in this file is consistency. The ids used in the update and delete statements come from the earlier reads. If a read and a write resolved to different databases, the merge would repoint references to ids that do not exist where the rows are. Each batch handed to SetData should also carry a single type. Mixing types in one batch would probably break whatever grouping SetData applies. So the reads and every queued statement in both loops have to carry the same value. The text of the SQL, the order of the deletes after all updates, and the carry-on-after-failure handling stay exactly as they are.

The other callers follow the same rule. Budget, bank-balance and work-order queries on company data become Online. Information-schema and company or user lookups that ran under MsSql or ABCloudMaster become Static. The demo ab_tables read, currently tagged MySql, needs a decision on which side it belongs to. Callers that pass null extension data are a hint that they target the master side.

A test should pin down that Online resolves to the same connection MySql did and Static to the one MsSql and ABCloudMaster did. It should also run a parent/child merge end to end: the child's referencing rows point at the parent id, the child ledger group or ledger row is gone, and a failing entry is still reported without stopping the rest.